The Dalbenia message test covers more than it needs to. It checks that a DalbeniaPulseRequest encodes to nothing and that a DalbeniaPassThruReceive keeps the payload it was built with. Those checks tie the suite to types we don't want to lock in. The test should cover only the encodings and parsing we mean to keep: macro requests, run commands, counts, and pass-thru sends.

The test builds a DalbeniaPulseRequest only to assert that its Solnonex bytes are empty. It also builds a DalbeniaPassThruReceive from three bytes only to read the same bytes back from Payload. Neither check exercises real encoding logic, and both make the test depend on those types existing in their current form. The test is useful for the macro request layout, the big-endian run command, count parsing, the DestHSID prefix on DalbeniaPassThruSend, and the Exception on a payload longer than MAX_PAYLOAD_LEN. I'm keeping all of those and dropping the two stray assertions, so nothing else in the method moves.

The same trimming goes through the other test files. In the modem factory test, each ToSolnonexBytes call other than an ack takes the next sequence number. Dropping the SolnonexSetDataStream call and the first SolnonexResetSiteRequest call means the expected gap from transpond to reset goes from +4 to +2. If that offset isn't updated, the sequence check will fail for a reason unrelated to what it is meant to test.